Exporting an LV with the plain Excel format chosen doesn't produce a file, because the export dispatcher only maps AbisExcel to a writer. Choosing Excel should write the same workbook the AbisExcel export writes, so users can export to Excel without first switching formats.

Right now the switch expression that picks the LV exporter maps A2063, B2063, AbisExcel and the GAEB formats to their writer classes. DataExchangeFileFormat.Excel has no arm of its own, so it probably ends in whatever fallback the switch has rather than reaching a writer. The only Excel writer I know of here is LvAbisExcelExport. It takes the same dc, project, clv, exportParamsLv and ae arguments as the other writers, so it can serve both values.

I'll add Excel to the AbisExcel arm with an `or` pattern. That avoids duplicating the constructor call or adding a separate class. Whether the export form offers Excel, and whether any file extension or validator setup depends on the format, still needs a look. A test should export a small LV with Format set to Excel and check that a workbook is written with the positions' numbers, texts, units and quantities.